EmissionDetailRequestViewModel and several other request view models each carry their own hand-written copy of the StartDate and EndDate wrapper properties. Keeping these copies in step is tedious and risks drift. I want each view model's date handling kept apart from its hand-written members, with bindings, dirty tracking and change notification for those dates behaving exactly as they do today.

Today EmissionDetailRequestViewModel declares StartDate and EndDate inline, next to VesselId. Each getter returns default(DateTime) when Entity is null. Each setter does nothing without an entity. With an entity, it writes and calls AddConditionalIsDirty only when Equals says the value differs, then raises RaisePropertyChanged on every set. The same block is repeated, with small stylistic differences, in the RENTEVIA, VesselDischargeDetails and CrewDailyHours view models.

A shared base class is the obvious alternative, but BaseEntityWrapper<T> knows nothing about StartDate on T. That route would need a common entity interface and a generic constraint. So I am marking the class partial and taking the two date properties out of this file. The separate partial declaration that carries them still needs a look. It must sit in the same namespace and keep the same semantics: MinValue with no entity, no dirty flag on an equal value, and notification even when the value is unchanged. VesselId stays here untouched.

Tests should pin down three cases. With a null Entity, reads return MinValue and sets are ignored. Setting an equal value raises PropertyChanged without dirtying. Setting a different value writes through and marks the record dirty.